Importing a Tuning2 CSV breaks when a cap or crystal value falls outside what the controls accept, for example a cap of 300 or an empty cap field. Such values should be clamped to the control's range, as slider values already are, so the import still completes.

In the Tuning2 import, each row's value is parsed as a decimal, and a value that fails to parse becomes 0. VhfCap, UhfCap and Xtal671 are then assigned straight to the control's Value. A NumericUpDown probably throws when Value is outside Minimum and Maximum, so a cap of 300, or an empty field that becomes 0, aborts the import. The slider rows are already clamped. I want the cap and crystal controls to behave the same way: clamp to the control's own range rather than write in a hard-coded bound. That keeps the control as the only source of the limits.

Assignment should still go through the control so its change handler writes the EEPROM. The doc comment on the import needs a line saying that cap and crystal values are clamped too.

The test should import a VhfCap of 300 and an empty UhfCap. It should expect the status "Tuning2 CSV imported." and the clamped bytes: 255 at 0x1DE0+31 and 1 at 0x1DE0+29, which is probably the caps' minimum.